In the loop that generates the 15 fixture players for a team, the local variable `num` is hard to tell apart from `playerNum`. One of them drives the id, name and surname suffix, and it can drift upward when an id is taken. The other keeps driving the shirt number and role. Please give the id counter a name that makes its purpose obvious, so readers don't mix the two up. Behaviour must not change.

The loop runs `playerNum` from 1 through `totalNumOfPlayers`. For each player it copies `playerNum` into `num` and builds a candidate id from "FIX", the team ID, an underscore and `num`. While `GetPlayerById` on the hash of that string returns a player, it increments `num` and rebuilds the string. The free `num` then goes into the id, name and surname. The existing comment already draws the distinction: the shirt number and role follow `playerNum`, not `num`. That a comment has to say this tells me the name `num` doesn't carry the meaning on its own. I'll rename it `idNum`, which says what it is for.

This is purely a rename. I'll change every use inside the loop body: the declaration, the rebuild inside the while loop, the increment, the `id` assignment, and the name and surname suffixes. I'll also update the comment so it refers to `idNum`. I'm deliberately not touching `playerNum` or the hashing logic. The id string is still built the same way in two places, once as `name` and once for `playerDataInfo.id`. Collapsing those is tempting, but it falls outside a pure rename. Since behaviour should be identical, an existing test of fixture generation should pass unchanged. The useful thing to pin down is that when "FIX7_3" already exists, the player gets a higher id suffix while keeping shirt number and role 3.